This business-layer file no longer compiles cleanly. It uses types that sit in other namespaces: system-procedure helpers, core business types, shared external resources, and business-side components for maintaining structured custom charts. The file does not import any of those namespaces, so the type names do not resolve. Many other files across the business layer have the same gap.

The file should resolve every type it uses and build again without errors. Its runtime behaviour must stay the same. This matters because one unresolved reference blocks the whole business assembly from building.

The file opens with a long block of using directives. Most point at Dalnoro.Data.LinqToSql namespaces named after the Persian module structure, such as the calendar, short-term human timesheet and watcher-variable modules. It also imports Newtonsoft.Json and DalnoroWFServicesWebService. What it does not import is any Dalnoro.Business namespace for system procedures, the _هسته core, or the business side of the custom-chart maintenance area. It also lacks Dalnoro.ExternalResouces. Code in the body refers to types from those places, so with the current imports the compiler cannot find them.

The cause is most likely that these types live in their own business namespaces, and the files that consume them never gained the matching imports. The same pattern shows up across many files in the business layer. Each one is getting directives such as Dalnoro.ExternalResouces, Dalnoro.Business.Shared.Metadata-style component namespaces, workflow state-machine namespaces and calculation utilities. So I am treating this as a broad import fix, not a logic change.

I considered writing fully qualified type names at each use site instead. The Persian-derived namespace names are extremely long, though, and the file already relies entirely on using directives, so qualifying each reference would hurt readability badly. Moving the types back next to the data namespaces would undo a deliberate separation between data and business layers. Adding imports is the smallest fix that fits how the file is already written. I will put each new directive next to its closest relative. The system-procedure imports go near the top. The core business import goes beside the short-term timesheet data imports. ExternalResouces goes near the other Data namespace imports. The chart-maintenance business namespace goes right after its Data.LinqToSql twin. I will keep the ExternalResouces spelling exactly as the namespace is declared, not correct it.

The main risk is ambiguity. The chart-maintenance namespace now comes in from both the Data.LinqToSql tree and the Business tree, with identical trailing segments. If both declare a type with the same simple name, the compiler will report an ambiguous reference. The same could happen between Dalnoro.Business._هسته and the many Data._هسته imports. I still need to check whether any type name collides. Where one does, I will qualify that single use or add an alias, not drop the import. These directives should also not change which overload or extension method gets chosen. That is worth a glance for extension-heavy namespaces like ExternalResouces.

Several other files need the same kind of fix, so I will work through every file the build flags, not just this one. The test here is mostly the build itself. The business project should compile with no unresolved-type or ambiguous-reference errors. Any existing tests that exercise the timesheet, calendar and chart-maintenance paths touched by this file should pass unchanged, because only imports differ and runtime behaviour should be identical.